The Geodetic Datum Coordinate System Code value test uses result and level names that do not match the shared enumerations the rest of the AN2K11 XML validators are moving to. It compares against eResult.Success, returns eResult.Failed_Required, and passes an unclear Eloop as the level. It also pulls in a Tables namespace it no longer needs. The test should report through the same eResult and eLevel values as its sibling elements, so that results line up across the validator. The validation rules themselves must stay the same.

Right now TestValue checks the value against Table 6 first. If that check comes back as eResult.Success, it returns that result at once and skips the length and character checks. Otherwise it trims the value and checks length and alphanumeric characters. It then builds a Result with eResult.Success or eResult.Failed_Required, at the level Eloop, with the message about 3 to 6 alphanumeric characters. The sibling code across the project, such as the Geodetic Datum Coordinate System Name test and the table and hex helpers, is being moved to eResult.Ok and eResult.Error and to eLevel.L1. This file still uses the old names, so it will not line up with them.

I will compare valueTest.Results against eResult.Ok for the early return. The final result becomes eResult.Ok when both the length and character checks pass, and eResult.Error when either fails. The level becomes eLevel.L1, which is what the Name element uses. Eloop is an unclear identifier and does not fit the new scheme, so dropping it is better than keeping an alias. The using for Library.Tables.An2K11 appears to be unused here, so I will remove it. It still needs a compile to confirm that nothing else in the file depends on it.

The logic stays the same: a Table 6 match still bypasses the user-defined checks, and a value outside the table needs both checks to pass. Tests should pin down three cases. A Table 6 code should return Ok straight away. A 3-to-6 alphanumeric code outside the table should return Ok. A value that is too short, too long or non-alphanumeric should return Error at L1 with the unchanged message.